Online event stage statistics are stored as a single integer, so the times an event was played and the cash spent on it cannot both be saved. Each online event should persist these stats and load them back intact, so progress is not lost.

Right now the online event data declares `stageStats` at ProtoMember 8 as a plain `int`. One number cannot hold the separate counters we need, such as times played, times played since the last score increase, and total cash spent. The fix is to make that member a `StageStats` message with those fields. I am keeping tag 8 rather than adding a new member, because the rest of the model references `stageStats` by that name. I still need to check how older saves that wrote an int at tag 8 will deserialize into a message-typed member.

The test should build an `OnlineEventsData` holding one event with id "e1", `timesPlayed` 4 and `totalCashSpent` 90. It saves and reloads that data and asserts there is exactly one event. It checks that the id and both values come back unchanged. It also checks that `timesPlayedSinceScoreIncrease`, which was never set, reads back as 0. That shows unset fields default cleanly. I'm adding this to the existing round-trip test alongside the stage data checks.